GetForegroundWindow returns IntPtr.Zero whenever Form.ActiveForm is null, even while one of our own forms holds the keyboard focus. That happens where no window manager reports the active form. Code that relies on it then acts as if another application were in front, so the editor's suggestion list fails to behave. It should still report our focused form there.

Today GetForegroundWindow only asks Form.ActiveForm and returns its Handle, or IntPtr.Zero when it is null. Without a window manager, or under one that does not tell the toolkit which form is active, ActiveForm stays null even though our form has focus. The new editor test shows a form, focuses the editor and opens the suggestion list, and that likely runs into exactly this. I keep ActiveForm as the first answer. Only when it is null do I walk Application.OpenForms and take the first form whose ContainsFocus is true. ContainsFocus counts focused child controls too, which is what "the window the user works in" means. If no form has focus, the result stays IntPtr.Zero, so the "another application is in front" meaning still holds.

A fallback like "first visible form" would be too loose, because it would claim the foreground when we are in the background. The doc comment needs to describe the fallback. A test should show that a focused form is found when ActiveForm is null. The suggestion-list test, where the suggestions are Saturn and Sun and Tab takes one, covers this end to end.